The method that rewards the player for barely dodging a car on a lane change is named ChaChaCha, which tells a reader nothing about what it does. Give it a name that says it is the near-miss bonus, keeping gameplay exactly as it is.

Both LeftCheckCha and RightCheckCha follow the same pattern. They ask EnemyManager.self.CheckCha whether an enemy sits in the neighbouring track, at track + 1 or track - 1. After 0.2 seconds they check whether TriggerCheck.isTrigger is still false and Player.self.chaTime is below 0.2f. If both hold, they call ChaChaCha. That method plays the "haha" sound and sets Player.self.chaSpeedUp to true. So it is a near-miss reward, and the name hides that. This fits the wider cleanup that gives unclear names clear ones, such as collideAnimation becoming FlyAwayAnimation and Player.num becoming stationStrip.

I am only renaming the method to NearMissBonus and updating its two call sites. The body, the 0.2-second delay and the conditions stay as they are. I am leaving the CheckCha coroutines and EnemyManager.CheckCha under their current names for now, to keep this step small. The method is private to this class, but I still need to search the project for any other reference, such as a SendMessage string or an animation event that uses the old name. There is no logic change, so a compile plus a quick near-miss playtest should show the sound and the speed-up still fire.